The shop tutorial sequence can show before the player has unlocked the shop. It should stay hidden until the shop opens, which happens when the Kingdom's second level is done and also unlocks the magnet. While a step is showing, the sequence should lock every canvas except the one holding its step, and it should release them all when it ends. Without this, players can tap around the tutorial or meet it too early.

Today TutorialSequenceManager.SequenceCanShow(0) returns true as soon as its step elements exist and one is active. The test builds two steps with the second active and asserts that it can show, with no save state behind it. Nothing ties the shop sequence to the shop being unlocked. The shop opens, and the magnet unlocks, once a TileMapStat is recorded for the Kingdom's level at index 1. So the gate for the sequence should be that same progress check, probably read through TileMapStates, and not a separate tutorial flag that could drift out of step with the unlock. Because of this, the ShopTests constructor has to record that stat after StorageManager.ClearAll. The level-flow tests also have to dismiss the new UnlockItemGUI notice with a key press on the result screen before the menu or the Next button appears.

The test should first assert that the sequence cannot show on a fresh save. Then it adds the stat for Kingdom level 1 and asserts that it can. While the first step is active, the CanvasGroup on OverlayCanvas should not be interactable. After the last step, with ActiveSequenceID back at -1, both the overlay's and the test canvas's CanvasGroup should be interactable again. That last check matters because the release could otherwise leave a group stuck locked.